Once the power drawer device has been closed and opened again, its background threads no longer run, so power changes go unreported. The monitor can also report a power status, and raise the change event, when its device call failed or returned no byte.

When the device opens successfully, the open path starts thdKeepWait and thdPwr, and PowerMonitor loops while !thdEnd. An earlier Close sets thdEnd, and nothing clears it, so after a reopen PowerMonitor probably exits at once. KeepWaitProc probably does the same if it checks thdEnd too, which I still need to confirm. The fix is to set thdEnd to false just before both threads are created. Separately, PowerMonitor ignores what IOControl returns and the ret count. It takes PwrMsg[0] as the new PwrStatus and calls pwrChange even when the call failed, so a stale or default byte becomes a bogus event.

In the loop, I check that IOControl succeeded and that ret equals 1, and otherwise continue without touching PwrStatus or raising the event. One risk is that if IOControl fails immediately and keeps failing, the continue spins the loop, so I need to check how the driver behaves. Tests should cover two cases: open, close, reopen, then a power change is still delivered; and a failed or empty read leaves PwrStatus unchanged and fires no event.